On the analytics report screen the refresh button does not reliably reflect whether a refresh is in progress. While a report refresh is running, the user can start another one. If the refresh request fails, the screen can stay marked as refreshing and never recover. The refresh command should be disabled while a refresh is underway and enabled again once it finishes, whether the request succeeds or throws.

Right now `RefreshReportCommand` is an expression-bodied property, so every read creates a new `MvxAsyncCommand`. The view binds to one instance, and nothing ever tells that instance that `RefreshReportCommand_CanExecute` (which returns `!IsRefreshingReport`) has a different answer. The `IsRefreshingReport` setter raises `PropertyChanged` for itself, but no command's `CanExecuteChanged` gets raised. The handler also sets `IsRefreshingReport = false` only after the awaited `SendRequest` returns. If that call throws inside the background invocation, the flag stays true and the command would stay disabled for good.

I'll keep the command in a field, `_refreshReportCommand`, and create it lazily in the getter so every binding sees the same instance. The `IsRefreshingReport` setter will call `RaiseCanExecuteChanged` on that field, null-conditionally, because the flag can change before anything has read the command. Another way would be to raise a property change for `RefreshReportCommand` so the view rebinds to a fresh command, but that is wasteful and relies on the binding layer re-querying CanExecute. The send goes into try/finally so the flag is always cleared. Tests should check three things: the property returns the same instance on repeated reads; `CanExecute` is false while a refresh is pending and true after it; and a throwing message broker still leaves `IsRefreshingReport` false.